Several server messages reach the client and are then dropped. A player's name change does nothing. The equipment set's activation state does nothing. The master's collection (gallery) update does nothing. A player's guild flag is also ignored. Because of this, names, set bonuses and collection screens stay stale until the game is restarted. Each of these messages should update the player, the inventory and the screens that show them.

Today in GameManager, UpdateKickBo, UpdateInfoBSTSuphu and HandlePlayerDoiTen have empty bodies. UpdateKickBo and HandlePlayerDoiTen are also private, so the socket handler cannot pass them anything, and the socket handler's UpdateKickBo, UpdateBST and PlayerDoiTen are empty too.

For the set, I forward the value to _myInventory.UpdateKickHoatBo and have UiManager refresh the equipment set display. For the gallery, I store the GalleryPB in _BSTSP, because Call_UpdateBSTSP sends that field. I then hand it to the inventory with the syncInventory flag so the collection screens follow. For a name change, I look up the player in the map by Key. If none is found, I skip the message: a rename for someone not in this map should not throw. Otherwise I set PlayerName. When that player is _myPlayer, I invoke _subUpdateMyProperties so my own screens refresh.

These entry points become public so the socket handler can wrap the raw PB in the info types and call them directly. The socket handler wiring, the MessageCenter registrations and the guild flag path change alongside.

A test should pin down these cases. A rename of my id updates the properties and notifies subscribers. A rename of an unknown id leaves things unchanged. The kick-bo value lands in the inventory. The gallery message reaches its subscribers.